The device-type table builder for the KEY_KCPU driver decides which device codes to offer by comparing the model number against the bare literals 0 and 1. A PLC_Model enum already names those models, and its own doc comment has to warn readers that FillDeviceCode tests the first two values as literals. Someone reading or extending the code cannot tell which PLC family each branch is for, and renumbering the enum would silently break the lists. The model checks should read in terms of the named models, with no change to which devices each model shows.

Right now FillDeviceCode builds ComboDeviceType and m_Tbl for the "guibitdevice"-style case and the "guiworddevice" case. Some entries depend on usModel. Code 128 shows as "..." when usModel == 0 and as R when usModel == 1. VB under 140, ZF under 18, and W under 19 (and VM under 20 in the bit list) appear only for model 1. Z under code 3 appears only for model 0 in the bit list. Every one of these tests is written against a numeric literal.

The code already has a PLC_Model enum whose doc says its values match the usModel that gets passed in. The comment also admits that FillDeviceCode tests the first two values as the literals 0 and 1. So the enum exists and has meaningful names, but the place that most needs it ignores it. Readers have to map 0 to KV_700_1000 and 1 to KV_3000_5000 in their heads. If anyone reorders or renumbers the enum, the literals will drift without any warning. That duplication is the real problem.

One option is to switch on usModel cast to PLC_Model. That would mean restructuring several interleaved blocks, because the model-specific entries are spread among the common ones and the order of Items.Add matters for how the combo box looks. A switch would force me either to duplicate the common adds or to reorder items, and either one risks changing the UI. Another option is to cast usModel to the enum once and compare enums. That is also fine, but it adds a local and a conversion for an int-like parameter. The smallest change that keeps every branch and the item order exactly as they are is to compare usModel against (ushort)PLC_Model.KV_700_1000 and (ushort)PLC_Model.KV_3000_5000. I'll take that approach, and apply it to every literal comparison in both the bit and word cases so none are left behind.

Before I commit to this, I have to confirm that KV_700_1000 really is 0 and KV_3000_5000 really is 1 in the enum. The doc comment says the first two values are what was tested as 0 and 1, but I should look at the declaration itself, including any explicit initializers. I also need to check that the enum's underlying values fit a ushort cast. The existing inline comments still describe "model 0" and "model 1". They stay accurate as numbers, though I could leave them alone. The enum's doc comment should no longer claim that FillDeviceCode uses literals, so I'll cut that sentence and keep the part saying values match usModel.

As for edge cases, a usModel value other than 0 or 1 matches neither branch today. It will still match neither, and it only gets the common entries. Nothing here changes that. The one real risk is a transposed enum member, which would swap R and "..." and move VB, ZF, W and Z to the wrong model. Checking the enum values covers that.

For tests, I'd pin down the exact ComboDeviceType item sequence and the m_Tbl contents for each case, for usModel 0 and for usModel 1. That means "..." versus R at 128, whether 140 (VB), 18 (ZF), 19 (W) and 3 (Z) are present, and the relative ordering. A third value should also be checked to confirm it only gets the common codes. The outputs should be identical to the current behaviour.